In the crop window, three of the four corner handles use camel-case names (topRight, bottomLeft, bottomRight), but the top-left handle and its mouse handlers are spelled in all lower case. This makes the crop logic harder to read and search, since a search for the usual casing misses every use of that handle, and it is easy to mistype. Rename the top-left handle and its handlers to match the other three. Cropping must behave exactly as it does now: same handle placement, same drag limits, same mask updates.

The crop window has four draggable corner handles on a canvas. The constructor hooks PreviewMouseDown, PreviewMouseMove and PreviewMouseUp for each one. The Loaded handler places them at the corners of CropImage. UpdateMask sizes the grid rows and columns from the handle positions, and each move handler limits its own handle's position against its neighbours. The top-left handle is used everywhere in this logic. It is the anchor in the Loaded handler, and its left edge gives LeftColumn its width. Its top and height set the lower limit for both bottom handles. Its left and width set the left limit for topRight. Its own move handler keeps bottomLeft and topRight lined up with it.

Nothing is broken in behaviour. The problem is the name. The field is topleft, and its handlers are topleft_MouseDown and topleft_MouseMove. The other three handles are topRight, bottomLeft and bottomRight, with handlers such as topRight_PreviewMouseDown. Because of the lower-case l, someone reading the limit expressions, for example GetTop(topleft) + topleft.Height next to bottomRight.Height, has to check the spelling each time. A search for the expected casing also misses every one of these references.

The fix is a plain rename of the field and its two handlers to the camel-case form, done in every place it is used in this class. I could leave the field alone and add a second, correctly cased property that returns it, but that keeps two names for one element and gains nothing. The handler names themselves are not made consistent here: the top-left ones end in _MouseDown and _MouseMove, while the top-right ones end in _PreviewMouseDown and _PreviewMouseMove. I keep that difference out of this change so it stays a pure casing fix and is easy to review.

The field almost certainly comes from an x:Name on the element in the window's markup, so that name has to change together with the code-behind, or the build will fail. I also need to check the markup for any event attribute that names topleft_MouseDown or topleft_MouseMove. The handlers are hooked in code here, but if the markup names them as well, those attributes must be renamed too. A project-wide search for the old spelling, including styles or other files that might find the element by name, is worth doing before I finish.

Each expression must stay the same apart from the identifier. The tlMouseDown flag is not renamed. The shared elMouseUp handler stays hooked to the top-left handle. The order of the assignments in the top-left move handler stays the same: it sets the handle's left, then copies it to bottomLeft, then sets its top, then copies that to topRight. The limit comparisons, including the +1 and the half-width offsets, must not change. Nothing here needs new logic, so the only risk is a typo that swaps this handle for another one, and the compiler will not catch that.

For verification, the main check is that the project builds with no leftover references to the old name. After that, a manual test of the window covers the behaviour. The top-left handle should start at the top-left corner, and dragging it should still move bottomLeft horizontally and topRight vertically with it. It should still stop at the image edges and before it reaches topRight and bottomLeft. Dragging the two bottom handles and topRight should still stop at the same positions relative to the top-left handle, and the dimmed mask should follow every drag.